The admin menu page's delete action must change because the handler behind it is changing. It now needs to handle shortcut deletion, and hiding and showing menu rows, through a single type-driven query string. When that lands, the menu list's "删除" link would no longer delete anything. The link should keep deleting the menu row and then return to the list.

The menu tree on this page writes each row with a "删除" link to menu.aspx. The link passes the row's ModuleId as moduleIds, plus the returnUrl. The menu.aspx handler, deletemenu, is being reworked so that one page serves several actions. It reads a comma-separated menuIdList and switches on a type parameter: deleteshortcut, deletemenu, loc or unloc. If type is missing or unknown, the Select Case matches nothing and the handler just redirects. So the old moduleIds link would quietly do nothing. Having the handler also accept moduleIds is an option, but then two conventions would live side by side for no gain. The better fix is to point every caller at the new form.

So the link becomes menu.aspx?type=deletemenu&menuIdList={0}&returnUrl={7}, with &amp; escaping kept as in the rest of the markup. The confirm prompt and the other links stay as they are. Other callers that still send moduleIds or state probably need the same update and are worth a search. The existing MenuRolesTests delete step should request the new URL. It should then assert both the redirect to adminmenulist.aspx and that the row is gone from tordevik_Modules.